The instructor application's main view model no longer compiles against the updated shared libraries it depends on. The enumeration containers in the manikin-capabilities and scenario-file libraries, the device-id check on the sim store manager, the session-start event and the utility helpers have all changed shape, so the view model needs to follow them. The settings writes at startup should also leave the in-memory app settings alone when they already hold the wanted value. The goal is a clean build with unchanged behaviour for instructors.

The view model imports Zalrevel.ManikinCapabilitiesLib.Enumerations and Zalrevel.ScenarioFileLib.Enumerations as namespaces. The shared code now refers to a type as Zalrevel.ManikinCapabilitiesLib.Enumerations.ManikinNameEnum, which suggests Enumerations is now a class with nested enums. A plain using directive cannot import a class, so I switch both to using static, as the other instructor files do. That keeps every bare enum name in this file resolving without qualifying each use. The view model also uses Util, which probably now sits in ZalrevelUtil, so I add a Util alias beside the existing Event and Translator aliases rather than importing the whole namespace and risking name clashes.

SimStoreManager.Instance.HasDeviceId seems to return a number now instead of a bool. The HasDeviceId property keeps its bool type for bindings and maps the value to true when it is non-zero. I should still check what values the manager can return. The event handler compares against Event.NewSession, and that member now seems to be called StartNewSession. I need to look over every other NewSession reference in the project, because a missed one would break the build or quietly stop the menu action from starting a session.

ConfigurationManager.AppSettings["enableInstructorMonitor"] is set to "true" on every start. I guard the write so it only happens when the value differs. App startup does the same for "lang". My guess is that the app settings collection can be read-only or tracks changes, and a redundant write is not worth the risk. When the value is missing or different, it is still written, so behaviour stays the same.

A test should check that HasDeviceId is false for zero and true for other values. It should check that triggering StartNewSession still reaches OnStartSession, and that enableInstructorMonitor reads "true" after construction whether or not it was preset.